The Udon extern wrapper modules store the raw pointer returned from il2cpp_runtime_invoke in locals named intPtr or intPtr2. Which name appears depends on the file and even on the member, so the Name getter and GetExternFunctionParameterCount read differently from one wrapper to the next. The names also say nothing about what the value is. I want that local to carry one clear name that says it is the call's result, used the same way in every wrapper module. Behaviour must stay exactly as it is. This is a readability and consistency cleanup across many near-identical files.

Each wrapper member works the same way. It resolves the method through il2cpp_object_get_virtual_method on the object's runtime class and invokes it with il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot and converts the returned pointer. The Name getter passes it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads it as a 32-bit int. In this file both members put that pointer in a local called intPtr2. Some sibling files use intPtr for the Name getter instead. There is no intPtr1 in scope here, so the "2" suffix tells a reader nothing. It is unclear where the numbering comes from.

I'm going to rename the local to result in both places, at the declaration and at its single use. I'm not changing anything else. I'm leaving the exception variable names alone (exc here, exception elsewhere), along with the argument-array setup (args or a stackalloc ptr) and the casts, even though they vary between files. Touching those would turn a mechanical rename into something that needs closer review. I'll keep this pass to the one name that obviously means "return value of the invoke". The comments already call it the result, so the new name matches them.

The rename has to be applied to every wrapper module with the same shape, not only this one. Otherwise the inconsistency just moves somewhere else. The other files I know of follow the identical pattern: the MeshRenderer and HumanBone array wrappers among them. Any remaining modules probably do too, but each still needs a look to confirm that the local it uses is the invoke result. I also need to check that result doesn't already exist as a name in any of those scopes. Inside these short methods it shouldn't, but a clash would either fail to compile or, worse, shadow something.

There are no behavioural edge cases, because only a local identifier changes. The ordering is unchanged: the exception check still runs before the pointer is converted or unboxed. A null pointer passed to il2cpp_object_unbox is no more or less guarded than before. Any existing tests that call Name and GetExternFunctionParameterCount through the wrappers should pass unchanged. If I add anything, it should pin down that Name returns the expected module name and that the parameter count for a known signature matches before and after. A clean build across all wrapper files is the main check.